The MyInfoWindow scene is built with two generic popup panels in its first two `_panels` slots, so the guardian crew view and the crew selection view never get their real components. The crew's three slots, the thirty selectable guardians and the sort buttons are missing. The window should be populated the way the game expects, so that these screens can load and be exercised.

Right now the MyInfoWindow case fills `_panels` with two generic `LanveVio.PopupPanel` entries and a `LanveVio.RankingPanel`. Only the ranking panel, at index 2, gets content: 21 rows of `LanveVio.RankingListItem`. The first two panels are empty shells of the wrong type. Any code that expects a crew panel or a selection panel there probably fails or shows nothing.

I will switch the first two slots to `LanveVio.GuardianCrewPanel` and `LanveVio.SelectCrewPanel` and populate each one inside the existing callback. For the crew panel I place three `LanveVio.GuardianCrewItem` children named Crew0 to Crew2. I pin them to sibling indices 0 to 2, since the crew panel presumably reads its slots by child position. The selection panel needs a `_sortBtns` array sized from `T.Guardian.GuardianSortType`, so the count follows the enum, plus 30 `SelectCrewItem` rows. The ranking panel keeps its 21 rows. A test should check the component type in each slot, that the crew items sit at child indices 0 to 2, that the sort button count equals the enum length, and the row counts of 30 and 21.